In the server ping test inside NetworkSettings, the variable that tracks the largest sample count across servers is called lowestSamples. A comment has to explain that it really holds the highest count. The loop indices are also named si2 and si3 for no clear reason. The code should read as what it does, so that nobody misreads the end condition of the test. The behaviour must stay exactly the same.

The ping test loop walks serverPingList and keeps the maximum Count in lowestSamples. It then ends the test when testTime <= 0f and either that maximum is at least 2 or no ping is in flight. The name says the opposite of what the loop computes, which is why a comment is needed to apologise for it. Someone tuning the end condition could easily assume it waits for every server to reach two samples, when it actually stops as soon as any one server does. I am renaming the variable to highestSamples, so the comment can just say the test ends once at least one server has two samples. I am not changing the logic to a true minimum. That would alter when the test finishes, and servers whose pings fail would never reach two samples, so the test would rely only on the in-flight fallback.

The indices si2 and si3 become si in both loops. Each loop scopes its own variable. Reusing si for the earlier pings loop would conflict only if that loop declared si in an enclosing scope, and it uses pi, so this needs only a quick compile check. Nothing else changes: the selection of the lowest average ping, the print text, and the index assignment stay as they are. Because this is purely a rename, no new test is needed beyond confirming the same server is chosen for the same samples.